The device sync, vlink publishing and active-device loops in this service carry a lot of redundant conversions. Lists are copied to arrays just to be iterated, values that are already strings get `.ToString()` called on them, string values are cast to `object` for no reason, and the HTTP response body is stored in a local that is never read. This clutters the code and raises compiler and analyzer warnings. Please tidy these spots up without changing what gets sent, saved or logged, or when it happens.

Every `documents` here comes from `Find(...).ToListAsync()`, so it is already a `List<BsonDocument>`. Each loop iterates `documents.ToArray()` anyway, which builds a throwaway array per run. The same holds in the active-devices method, where `ativos` is assigned `documents` and then iterated through `ToArray()`. When building the form parameters, the code writes `parameters[element.Name.ToString()] = (object)element.Value.ToString()`. `BsonElement.Name` is already a string, and the cast to `object` is probably just widening into a `Dictionary<string, object>`. After each `PostAsync`, `responseBody` is assigned and never read. `device_sync` is a string (it goes straight into `DateTimeOffset.Parse`), yet it gets `.ToString()` before `SaveData` and `RegistrarLogs`. The same pattern shows up with `_id` in the MQTT topic for vlink.

None of this is a bug, only noise and warnings, so the goal is to remove it while keeping runtime behaviour the same. I'll iterate the lists directly, drop the redundant `ToString()` calls and the cast, and stop capturing the response body.

The one redundancy I want to keep in spirit is the read of the response content. I could delete the `ReadAsStringAsync` call entirely, but that changes what happens on the wire: the body would no longer be drained before the code moves on. So I'll keep `await response.Content.ReadAsStringAsync()` as a bare statement and only drop the unused variable. The status check that follows still works off `response.StatusCode` alone.

The main edge case is the snapshot semantics `ToArray()` gave. Iterating a copy meant that changes to the list during the loop could not break enumeration. Iterating the `List<T>` directly throws if the list is modified mid-loop. In the sync loops, the bodies add to `enviados` and update `pendente`, not `documents`, so that looks fine. For `ativos` I need to check its declaration and whether anything else touches it. If it's a shared field and another async path can `Add` or `Remove` on the same list instance while this loop runs, I'd keep the copy there. Reassigning the field is harmless, because `foreach` captures the reference once. I also want to confirm that `_id` in the vlink method really is a string, as it is in the plans method. If it were a `BsonValue`, the string concatenation would still call `ToString()` implicitly, so the topic text would come out the same either way. It is also worth confirming `parameters` is a `Dictionary<string, object>`, so assigning a string needs no cast.

Nothing else should need to change. The values passed to `SaveData("syncDevicesSensorV", ...)`, `SaveData("syncDevicesIndicadorV", ...)` and `RegistrarLogs` are the same strings as before. The posted "data" field is still built from every element flattened to its string form. The 500 ms spacing between devices and the rule that only an exact 200 counts as sent both stay untouched.

Tests should pin down that behaviour is unchanged. For a given set of device documents, the serialized form data should match what was produced before, nested documents included. A 200 response should still add the device to `enviados`, and a non-200 response should still leave the watermark below that device's `updated_at`. The saved watermark string should be identical. The vlink MQTT topic should still be "welvaza/siv/local/vlink/" followed by the id. Beyond that, a clean build with fewer warnings is the practical check.